After a WPF layout of grouped subgraphs, the final post-processing step sometimes never runs. If there are no subgroups at all, or if a subgroup's sync produces no animations, the group is never finalized and its links keep stale positions. Post-processing should always run exactly once, after every subgroup has settled.

Right now `layoutIterator` starts at `subgroups.Length`. It is decremented only from the animation-complete handlers, and only the last one to finish calls `PostProcessLayout`. This fails in two cases. When `subgroups` is empty, no handler is ever attached, so `PostProcessLayout` never runs. When `compVertex.Sync` fills `animations` with nothing, that subgroup never decrements the counter, so the total can never reach zero. The comment already admits this.

I'll add an up-front call to `PostProcessLayout` when the array is empty. For a subgroup with zero `pendingAnimations`, I'll do its completion work right away: update each link in `compVertex.Links` by `groupOffsetX`/`groupOffsetY`, decrement `layoutIterator`, and post-process if it hits zero. I'm keeping this inline rather than restructuring the handler. The sibling layouts in the other files get the same treatment in their own style.

Tests should cover three cases: an empty subgroup list, all subgroups without animations, and a mix with animated ones. In each, post-processing must run exactly once, and only after the last animation finishes.